When a saved task record is damaged, for example when its HMAC no longer matches, starting the app with that task name should show a notice and back nothing up. Today no test pins this down, so a broken record could go unnoticed.

The tests already cover a queued run that backs up the named task. They do not cover a record on disk that has been tampered with or corrupted. A task is saved as name plus ".bin" in the task-info folder with an HMAC. If the check fails, MainForm started with that name should refuse the task, tell the user, and never open a ProcessForm that writes into the destination. I probably can't break the record any other way as cheaply as flipping its last byte with XOR 0xff, which makes the HMAC mismatch while the file keeps its length.

The test builds a task with MakeTask, breaks its record, and shows MainForm with the name as its argument. Answerer(false) answers any prompt. Pump runs until a box has been raised and no ProcessForm is open. The test then closes and disposes the form. It pins down that exactly one box was shown, carrying the "Notice" string from the language file, and that no folder for the task exists under dest. The way MainForm loads and checks records still needs a look to confirm that a failed check leads to that notice.